The shop tests check the saved currency and upgrade values but never what the player sees on screen. The map's leaf and acorn counters and the unit's level label should be asserted as well, so that a screen that goes stale after purchases or an upgrade reset gets caught.

Right now the shop tests in ShopTests assert only on DataManager state. They check leafAmount, acornAmount, the owned item counts and the ape unit's "lv" field. Nothing checks that the interface actually renders those numbers. A label could stay stale after a reset or a purchase and every test would still pass. Program.Show() already gives a text dump of the visible elements, so I can assert on its contents without adding new hooks. The other route would be querying individual UI objects, but that couples the tests to the scene structure more than the dump does.

I'm adding three checks. After claiming the daily reward, the dump should contain "text mapLeafAmount: " followed by the current leaf count. After upgradeResetConfirm, it should show "text Level: 1", matching the reset lv. After buying the melons, "text mapAcornAmount: 100" should appear, matching the acorn total. Each assertion sits right next to the matching data assertion, so the tests pin down that the displayed value equals the stored value at that moment. They don't rely on a later refresh.